The dish-norm tree form (frmTreeDinhMucSanPhamMELREMEX) lets a user pick a workbook and import material norms for the selected dish. Nothing in the test suite exercises that path today, so a regression in reading the sheet, matching material codes or computing amounts would go unnoticed. I want a test that drives the real form end to end. It should pick a dish in the tree, choose a workbook through the file dialog and import it. Then it should check the stored norm row: one known material is imported with price, quantity, amount and note, and an unknown code is skipped.

The import lives behind a menu item on the tree form that CreateInputDinhMucMELREMEX opens. It asks for a file through a standard open dialog, then reads rows from the first sheet. Judging from the data I plan to feed it, it starts at row 3 and reads the material code, price, quantity and note from columns A, D, E and F. It probably stops at the first empty row and ignores codes that are missing from tblDM_VT. None of this is pinned down today, and the form is easy to break because it mixes UI, Excel reading and two databases.

I need a workbook on disk. I don't want to check in a binary fixture, and I don't want to depend on a template file. So I'll build a minimal xlsx in the temp folder with System.IO.Compression. The package needs the content types, the package rels, the workbook, the workbook rels and one sheet. Strings go in as inlineStr cells, so there is no shared-strings part to maintain. Numbers go in as plain values formatted with InvariantCulture, so a comma-decimal locale on the test machine can't corrupt 0.5. A helper taking a ParamArray of row arrays keeps the test readable. It writes each row at index plus 3 and derives the column letter from 65 plus the index. That is enough for six columns.

The data is one row with a real material seeded into the ERP database as "S" & Key, with 20000 and 0.5 and the note "caramel". The next row has a code that doesn't exist, and then nothing follows, so the reader has to end at the empty row. On the hotel side I insert a group and a dish under it. I load the BLColMaTenParent and BLColVatTu1 collections that the form needs and pass an admin user.

Driving the UI needs some care. I select the group node by text containing the unique key, then the dish child by text containing "Flan". That keeps the test independent of other rows in a shared database. The file dialog is modal, so I register a WhenShown hook for "DialogForm" before clicking. It fills the editable combo box, the one with DropDown style, with the path and presses the Open button. I walk nested controls with a small recursive AllControls helper, because the combo box sits inside containers. MenuItem2 isn't public, so I reach it through reflection and call PerformClick. Then I close the form.

A single assertion covers everything. I concatenate count, max DonGia, max SoLuong, max ThanhTien and max GhiChu for rows whose Parent is the dish. I expect "1 20000 0.5 10000 caramel". The count of 1 shows the unknown code was skipped and reading stopped at the empty row. 10000 shows the amount is price times quantity. The note shows column F is carried through. The exact text formatting of the numbers depends on the database's numeric types and string concatenation, so I still need to confirm those render as 20000, 0.5 and 10000.

Edge cases I'm choosing not to cover here are repeated imports, which might duplicate or replace rows, and blank material codes mid-sheet. The temp workbook isn't deleted. That's acceptable for a unique file name under the temp path, though cleanup could come later. The dialog's button text "Open" assumes an English UI, which the existing WhenShown-based tests probably assume too.